Rerolling through the reroll window does nothing. The window's close and reroll actions never reach the server's reroll handlers, so closing the window doesn't release it and pressing reroll changes nothing. The server should receive both actions from the window and act on them as intended, and the window should still open and show results as before. This matters because rerolling is currently unusable in play.

Today the registry puts every reroll message type on one channel, "brinevan-reroll": OpenRerollGuiMessage, OpenRerollGuiPacket, RerollCloseMessage, RerollResultMessage and ExecuteRerollMessage. The server's RerollGuiNetworkHandler attaches its open, close and execute handlers to that channel. The reroll window probably sends its close and execute messages on a channel named "brinevan:reroll", which nothing registers. Those packets therefore never reach OnCloseMessage or OnExecuteMessage. I could change the window to send on "brinevan-reroll", but the cleaner split is by direction. RerollChannel keeps the server's side: the open messages and RerollResultMessage. A new RerollGuiChannel constant for "brinevan:reroll" carries what the window sends, RerollCloseMessage and ExecuteRerollMessage. The class comment needs updating to describe both channels.

Both sides must register the same message types in the same order, so the server and client registration methods change identically. That means keeping RerollResultMessage on RerollChannel and moving the close and execute types to the new channel. In RerollGuiNetworkHandler, the OpenRerollGuiMessage handler stays on RerollChannel, and the close and execute handlers move to a GetChannel call on RerollGuiChannel. Anything else that sends or handles these messages on the old channel, including the client-side window code, probably needs a check. The reroll test should send ExecuteRerollMessage on RerollGuiChannel and then confirm that the execute handler really ran against the inventory, with the window still open afterwards.